The event provider classes' Init methods use inconsistent, Hungarian-style or throwaway local names such as ppCP, pCP, tmp, temp and riid. They also keep a redundant cast from IConnectionPoint back to IConnectionPoint. We want these methods to read the same way across providers, with clear names and no pointless casts, so the code is easier to maintain.

Init declares a local ppCP of type IConnectionPoint and a Guid called riid built from a byte array. It passes both to m_ConnectionPointContainer.FindConnectionPoint and then assigns ppCP to m_ConnectionPoint through a cast to the same IConnectionPoint type. The cast does nothing. The names are probably carried over from COM parameter naming and differ from one provider to the next. I'll rename the locals to connectionPoint and guid, the names the sibling providers' Init methods also get, and assign directly without the cast.

Behavior must not change. The byte array stays exactly as it is, and so does the call order, including the ArrayList creation after the lookup. The existing comment still holds: if FindConnectionPoint throws, the fields keep their previous values. The other providers get the same rename, and some related comments get tidied. No new test is needed beyond confirming that the event providers still compile and still connect sinks as before.